The lamp on/off and the single/dual wavelength-mode confirmations in the TUV plug-in still use DallenorMessageBox. They also pass it identity info and a help ID. The rest of the plug-in now uses AcquityMessageBox, and its lamp prompt no longer takes an identity or help argument. These two prompts should work the same way, with unchanged wording and Yes/No behaviour. That keeps every confirmation consistent and removes the dependency on the old message box.

In this file, two confirmations go through DallenorMessageBox.Show. One asks about setting the lamp, using the TUVControlPanel_SetLamp strings. The other asks about the wavelength mode, using ConfirmWavelengthMode. Each call passes MessageBoxButtons.YesNo, a Question message type, an identity object (Identity.Info() for the lamp, identInfo for the mode) and a help-ID string. The action runs only when the result is DialogResult.Yes. Elsewhere the plug-in has moved to AcquityMessageBox. The console's own SetLamp prompt now calls it with just the text, caption, YesNo and AcquityMessageBox.MessageType.Question, without the null identity or help path it used to pass. The new lamp-change and flow-cell dialogs use the same four-argument form.

I am switching both calls to AcquityMessageBox.Show with that same four-argument form. I am not trying to carry the identity and help IDs into some other overload, because the sibling call sets the pattern. As a result, "HelpID_SetLamp" and "HelpID_WavelengthMode" no longer reach the box. The F1HelpFilter.GetHelpID call just before each prompt stays. The message text, the On/Off and Single/Dual selection, the inverted doTurnOff and isDualMode flags, and the Yes check all stay the same.

After this, identInfo and the Identity.Info() call may be unused in these methods; that needs a look and probably a cleanup. Any remaining DallenorMessageBox references in the project also need checking. A test should confirm that answering Yes still sends the inverted lamp or mode value. It should also confirm that No sends nothing, and that the message text shows the correct On/Off or Single/Dual word.